Under Mono, the live graph tab in the main window never shows up. The graph draws while it is being built, and it is hidden at that point. When its tab is selected the area stays blank. The tabs panel should show the graph like any other window on every platform.

StartMainWindow calls CreateHandle on the form before it builds WolfSenseMainWindow. The comment gives the reason: the main window's threads Invoke on this form. The tabs panel, panelWindows, has no handle yet when the main window fills it. The LiveGraph is probably made, configured and drawn while still unparented or hidden, so it gets its own native window early. On Mono, a hidden control whose window already exists is not moved into a parent window that is created afterwards, so the graph is left orphaned.

I'll force panelWindows.Handle right after CreateHandle, so the parent window exists before any tab is built. In the main window code, the LiveGraph also has to be added to panelWindows.Controls straight after its WolfBar is set, before its other properties trigger drawing. I'm fixing the order of creation rather than re-parenting after the fact, because that is what Mono gets wrong. Other tab windows built there probably need the same check. A test should build the form, select the graph tab and confirm it is visible and parented to panelWindows.